The SmartAnimation control built from an animation strip and a frame width draws wrongly. It ignores the frame width it was given, its transparent background does not work, and after it is resized it keeps painting through a buffer sized for its old dimensions. It should show frames correctly at any size over a see-through background.

The strip constructor works out frameCount from animationStrip.Width divided by frameWidth and stores the image, but never keeps frameWidth in the field. Any code that reads this.frameWidth to pick a source rectangle probably sees zero, or whatever the chained default constructor left there. The default constructor sets BackColor to Color.Transparent. It does not enable ControlStyles.SupportsTransparentBackColor first, and WinForms probably rejects a transparent BackColor without that style, so I will turn the style on just before the assignment. It also calls ImagingHelper.Instance.RecreateDoubleBuffer(this) only once, at construction, while the control may still have its default size.

I will override OnResize to recreate the buffer before calling base.OnResize, so that repaints triggered by the resize use a buffer of the new size. I still need to check that RecreateDoubleBuffer frees the old buffer, not just allocates a new one, and that Dispose's ReleaseDoubleBuffer handles one that was recreated. A test should pin down three things: the strip constructor keeps the width it was given, setting the transparent back colour does not throw, and a resized control paints a full-size frame.